This file carries some redundant syntax that code analysis flags. There are explicit float casts where the arithmetic already promotes to float: the mouse-to-world mapping and the remaining, foul and scored disk stacking helpers. There is also a stray semicolon after a switch block in the input handling. Related files have the same kind of clutter. I'd like this tidied so the code reads cleanly and the warnings stop hiding real ones. Mouse picking and disk placement must behave exactly as they do now. This is a cleanup only.

In `MouseToWorldPosition`, the X and Y components are each a float-cast numerator divided by a float-cast `ClientSize.Width / 2` or `ClientSize.Height / 2`. Because the numerator is already a float, the divisor is promoted anyway, so the second cast adds nothing. The half-size is still computed as an integer division either way, so its truncation is the same before and after. A zero-sized client area gives the same float division by zero in both forms, so I am not changing that case here.

The three disk-position helpers multiply a `DX.Vector3` by a float-cast integer expression such as `disk % cRemainingDisksStackSize` or `(disk / cScoredDisksStackSize + 1) / 2`. The cast wraps the whole parenthesised expression, so the integer division and modulo already happen in int arithmetic before the conversion. Dropping the cast and letting the int convert implicitly to the vector's float scalar operand gives the same value. I keep every parenthesis as it is, because moving one would turn an integer division into a float division and break the stacking layout. The trailing semicolon after the switch in the input handler is just an empty statement, and removing it is safe.

Alongside this, the same tidy-up fits two spots in the disk code. The `(SecondaryBuffer)` cast on the sound `Clone` results can probably go, but I still need to confirm that `Clone(device)` already returns that type so the assignment compiles without it. The `a3` local in the root-finding call only aliases `a`, so I pass `a` directly. I considered going further and rewriting the expressions, for example computing float half-sizes once, but that would risk subtle numeric differences. I keep the changes purely syntactic instead.

Verification is mainly a clean build with fewer warnings, plus checks that nothing numeric moved. Clicking at fixed client coordinates should map to the same world positions. The remaining, foul and scored disk positions should be identical for a range of disk indices, especially ones that cross stack-size boundaries and the odd/even split between the right and left columns. Collision fractions from the swept-circle test should also be unchanged.